The chat manager does not build in the MYPHONESERVER configuration. Several members exist twice across the partial class: the joined-row to ChatMessage mapping, the transfer into a group queue, and the takeover recording. The inline database steps for conversation updates, agent takeover and chat transfer also use columns and tables from another revision, such as recipients text, customer and device ids, users, chat_queue and switchboard. In that build each operation should have exactly one definition and should run against the current schema. The other configuration must keep building as it does today.

Today this part of ChatManager defines its own row mapper for joined message rows, its own group-queue transfer, and its own takeover recorder. Sibling partial files define the same members for the current revision, so in a MYPHONESERVER build they clash. The conversation update, AgentTakesOverChat and TransferChatTo also each carry a long inline lambda passed to DBUtils.ExecuteActionAsync. Those lambdas query recipients text, customer and device ids, users, chat_queue and switchboard tables, which belong to the other revision's schema.

I don't want to delete these copies, because the non-MYPHONESERVER build still uses them. So I will fence each duplicate member and each inline database step with #if !MYPHONESERVER, and note beside each fence where the live version runs. In the #else branches I will hand the database step to the existing current-revision code. The conversation update goes to UpdateConversationCore with a RequestConversationChange. Takeover goes to AgentTakeOverContext.TakeOverAgentConversation. Transfer goes to TransferChatScope.TransferChatTo. The validation, logging and notification code around each step stays shared, so both configurations keep the same outer behaviour.

Each delegation has details to get right. For the update, participants may be null, so I pass an empty collection instead. The update query is only meaningful when sets has entries, so I pass an empty string when sets.Count is 0. For takeover, the context gets client, idCnv and the current resp, and I copy resp back after the await so the following log line and the return value see the outcome. For transfer, the scope starts with ok set to true, the same as the inline path assumed. Afterwards I copy back everything the notification phase reads: result, ok, anoClients (as a list), isExternal, meRemoved, party, queue, meMonitoring, myId, toRemoveId, myGid, idmember, cnvGid and both chatTransferred values. If I miss one, the later "if (ok)" notification block would act on stale locals.

AutoTakeOver compares ExecuteScalarAsync's result with 0 directly. I will switch it to ExecuteScalarWithParamsAsync and read the result as int? with a default of 0. A NULL taken_by_member_id, or no row, then means "not taken" and the takeover goes ahead. I still need to check that the column really reads back as an int. Otherwise the cast yields null, and a conversation that is already taken would be taken over again.

Other files change with this. The body of AgentTakeOverContext loses its own #if guard so that it compiles in this configuration. Its DoDbTakeOver call changes to the argument order that the surviving DoDbTakeOver expects. Its department-name lookup gains a MYPHONESERVER branch that uses the queue's own name. SetReceivedFromGateway becomes the single built version, returning the conversation id and delivery info. Its "answered" test is adapted to CRT_Local senders and CMT_Normal messages. SendChatToConversation gets default parameters, the generic reader call gets an explicit type argument, and callers that use the renamed cnvGid and excludeClosed members are updated. I should still check that nothing else calls the fenced members in this configuration.

Tests should build both configurations. In the MYPHONESERVER one they should check four behaviours. A conversation update with null participants succeeds. A second takeover of an already-taken conversation returns early. A transfer still sends notifications only when ok stays true. The takeover log reports the resp produced by the context.